AnglePlus.Ang0 in TransformXY currently measures plan angles from the Y axis, and GetAngle does the same, which is backwards from the name and from the usual atan2 convention. Ang0 should mean angle zero points along +X. Grid node placement must keep producing exactly the same points.

Today TransformXY sends AnglePlus.Ang0 to PolarP2, and GetAngle subtracts π/2 from Atan2 so that it matches that Y-based reference. This grid loop therefore has to use Ang90 with angle 0 to step along X and Ang0 to step along Y, which reads as the opposite of what it does. The underlying change is to swap the two conventions so that Ang0 is X-based, and to drop the π/2 shift from GetAngle. Every caller that relies on the old meaning then has to trade Ang0 and Ang90 to keep its geometry. I am choosing that over renaming the enum members or adding a third value, because that would leave the same confusion in all the other call sites.

In this file there are three moves to swap. The first is the initial offset that puts the first node at origin plus (stepX, stepY), as the comment's (0,0) to (2,3) example says. The second is the step along a row. The third is the row advance, which starts from the saved start point so that X resets. The other callers need the same treatment: the MoveType X and Y translations, and the offset-corner points that use Ang90 with angles 0, π/2, π and 1.5π. Any other use of TransformXY or GetAngle probably still needs a look. A test should check that the first node lands at (stepX, stepY) from the origin, that nodes within a row differ only in X, and that each new row keeps the first node's X and adds stepY to Y.